The feature-lookup methods for ABLE 3 and ABLE 4 store the session-storage key-existence check in a ValueTask local and await it a line later. That is an awkward pattern, and a ValueTask must only be awaited once, so it invites misuse. Please simplify these cache checks without changing what they return.

Today GetABLE4OrganisationFeaturesAsync and the matching ABLE 3 method build a browserStorageKey such as "features-ABLE3-ORG1". Each then calls SessionStorageService.ContainKeyAsync and keeps the ValueTask<bool> in doesBrowserStorageKeyExist. Only then does it await that value inside the if that chooses between returning the cached list and going on. Nothing runs between the call and the await, so the local gives no concurrency. It only adds a variable and leaves a ValueTask lying around that someone could later await twice or hold too long, which ValueTask does not support. I'll await ContainKeyAsync straight in the if condition in both methods. I could also convert it with AsTask, but that allocates for no gain.

Behaviour should stay the same. The cache check still runs before the sign-in check, so cached features are still served without tokens. The GetItemAsync return path is also unchanged. Other services in the project probably use the same local-ValueTask pattern and should be checked too. A test should mock the session storage: when the key exists, the cached list is returned and the feature service is not called; when it is missing, the flow continues past the cache.